The exported PBEx functions TextToSpeaker, TextToAudioFile and SpeechRecognition write any error message into the caller's ErrorOutput buffer at full length, with no idea how big that buffer is. A long exception message can run past the end of the caller's memory. Callers should be able to pass the buffer's size as a new last parameter, ErrorOutputSize. The message should stay inside it and still end in a null, and the return value should keep reporting the full length. The speech synthesizers these calls create are never released either, and they should be.

Today each of the three functions catches any exception and encodes error.Message plus a terminating null as UTF-16. It then copies every byte of that into ErrorOutput with Marshal.Copy. The only guard is a comment saying ErrorOutput must hold at least that many bytes. The caller cannot know the message length before the call, so any fixed buffer can overflow. The return value is bt.Length, the full byte count, and a non-zero value is how callers know an error was written.

I'll add an Int32 ErrorOutputSize parameter to all three functions. The copy length becomes Math.Min(bt.Length, ErrorOutputSize / 2 * 2). Rounding down to an even count keeps the output on whole UTF-16 units. After the copy, if anything was written, I put a 16-bit zero at length - 2. That way a cut-short message still ends in a null. When the message fits, that slot already holds the null, so the write changes nothing. I keep returning bt.Length, not the truncated length. Callers still get non-zero on error, and a result larger than their buffer tells them the text was cut. One alternative is to write nothing when the message doesn't fit and only report the size needed. I think a cut-short message is more useful to a caller than an empty buffer, so I'm not doing that.

Edge cases: an ErrorOutputSize of 0 or 1 gives a length of 0. Then Marshal.Copy copies nothing and the null write is skipped. That matters because the success-path tests pass IntPtr.Zero with size 0. An odd size loses its last byte. Nothing at or past ErrorOutputSize bytes is ever touched.

While I'm in these functions I also want the SpeechSynthesizer instances released. TextToAudioFile can use a using declaration, since it finishes before returning. TextToSpeaker is harder. In the synchronous branch I dispose right after Speak. In the asynchronous branch a using would tear the synthesizer down before SpeakAsync finishes, so instead I attach a SpeakCompleted handler that disposes it. I'll update the comment so it says the synthesizer is released when speaking finishes. I'll also update the header comments and the error-path comment so they describe the new size limit.

The signature change breaks every caller. The tests and the console sample need the extra argument. Success paths that pass IntPtr.Zero pass 0, and the sample passes the 4096 it allocates. Any other declarations of these exports still need a look so the new parameter is passed in the right position.

The tests should pin down truncation exactly. The first call, with a 4096-byte buffer, produces the full "voice does not exist" message, and the return equals its UTF-16 byte count including the null. Then I call TextToAudioFile with the same bad voice and a size of 8. It should return that same full length. The buffer should read as the first three characters, because the fourth slot becomes the null. Reading from buffer + 8 should still give the earlier message from its fifth character on, which shows nothing past the eight bytes was written. The existing success tests should keep passing with the zero size.